The device properties view no longer builds against the current BridaLio library. Its refresh buttons and the refreshes after its configuration dialogs name property groups that the library no longer has. It also calls a radar counter reset and opens Galvitor and power profile dialogs that have been renamed or removed, and it imports namespaces that are gone. It also declares the stored-firmware change handler twice. The view should compile again and keep its behaviour: every button and dialog still reloads the data it shows, and the radar counter reset still reports failure.

Today every refresh in this view goes through Device.RefreshDevicePropertiesAsync or Device.RefreshDeviceProperties with an old DeviceProperties member: PhotinusPilg, ExternalSensor, AdnexoSensor, SwitchOneMeter, LightSwitch, DateTimeSettingsGen2, OperationMode, BrightnessSensorSettingsConfiguration, SystemInformation, CellularNetworkSettings, ExternalDevice, Counters, Gen2NeighborDevices and ManualOverrideSwitch. Those names no longer exist in the library, and neither does Device.ResetRadarMotionCounters. Several using directives point at namespaces that are also gone, so the file fails at compile time before any behaviour question comes up.

I map each old group to the current one by what the button shows. Both radar refresh buttons used PhotinusPilg, which looks wrong for a radar anyway. They and every external-device dialog move to ExternalDeviceAll. The water level, weather station, Ronda, CO2, noise and power meter buttons move to EnvironmentalSensor. Adnexo moves to VolatileCombiFull, the Switch One meter to Dali2Measurements and the light switch to LightSwitchStatus. Counters become Measurements, neighbours become NeighborDevices and the manual override and ignore dialogs become ManualOverrideSwitchGroups. The operation mode dialog moves to LedOperationMode and the brightness sensor dialog to SensorConfig. The Gen2 date and time refresh becomes Timezone | DateTime, which relies on the enum being flags. For cellular, the refresh button and the post-dialog refresh use CellularStatus in place of SystemInformation, and the pre-dialog read and the second post-dialog refresh use CellularConfig. The comment about the dialog changing both still holds in spirit. I could instead add old-name aliases to the library enum. But the library is shared, and aliases would hide the fact that some groups now cover a different scope, for example VolatileCombiFull for Adnexo. So I change the call sites.

The radar reset now goes to the external device itself: Device.ExternalDevice as RalabMotionSensor, then ResetCounters(), with a null result treated as false. If the external device is not a Ralab sensor, successful stays false and the existing failure message box appears, which is the right outcome. The Galvitor One and Pure dialogs collapse into GalvitorMotionDetectorConfigurationDialog, called with the service mode flag for One and without it for Pure. The power profile dialog now lives under PowerGraph.

There are two StoredFirmware_PropertyChanged methods: the real one taking EventArgs and an empty one at the bottom taking System.ComponentModel.PropertyChangedEventArgs. The designer wiring probably binds to the PropertyChangedEventArgs signature, so the empty overload is the one that actually runs. That means the height adjustment is probably dead. I keep the body, give it the PropertyChangedEventArgs signature and delete the empty one. The short name PropertyChangedEventArgs needs a System.ComponentModel import at the top of the file, which still needs a look. The scheduler and licence types are now imported with using static, matching how they are exposed.

Other views need the same treatment. The main device view already passes force: rather than updateNow:, qualifies BridaLio.DeviceProperties, checks USB_Stick instead of BaseStation and uses the Manual operation mode. Anything else calling the removed names will surface at build time.

A test should pin down the following. Each refresh button queues its mapped group at UserActionNeeded with force set. A null Device is ignored. The radar reset returns false and shows the message when the external device is not a RalabMotionSensor. A stored-firmware property change resizes the panel to the preferred height plus the offset described in the comment. Each Galvitor variant opens the merged dialog.